Every call site that reaches a shared manager (player data, game state, sound, ads, sub-menus, menus) spells out the generic singleton base with the manager as its type argument, instead of asking the manager class for its instance directly. In the barber shop, hospital, HUD and crash menu this makes every line long and noisy. It also hides the plain intent: take cash, set a style, change state, play a sound. The goal is for these managers to be reached by their own class name. Nothing the player sees should change.

Today the barber shop manager reads and writes player state through `SingeltonBase<PlayerDataController>.Instance.playerData`. `RefreshStats` resets `currentHS` and `currentBS` to the owned styles. `OnGetHairstyle` and `OnGetBeardstyle` skip an owned style. When cash is below the package price they send `SingeltonBase<GameManager>.Instance` to `OUTOFCOINS` and return without saving. Otherwise they deduct the price with a negative `SetPlayerCash`, store the style, refresh the menu stats and restyle the player. The click handlers play `clickSound` through `SingeltonBase<SoundManager>.Instance`. Nothing is broken. The cost is readability: the generic base is repeated on nearly every line, and the same pattern runs through the HUD, hospital and crash-menu scripts.

The fix is to write `PlayerDataController.Instance`, `GameManager.Instance`, `SoundManager.Instance`, and the same for `AdsManager`, `SubMenusManager` and `MenuManager`. This only compiles, and only means the same thing, if each manager inherits from the singleton base with itself as the type argument, so that `Instance` is the inherited static. I believe that is how these managers are declared, but I need to check each declaration before relying on it. If one of them declares its own static `Instance` that hides the base member, the short form binds to that member instead. The behaviour could then differ, for example in lazy creation or in which object is returned. I also need to check for this.

I could add a set of static helper properties on a facade, or cache the instances in fields. Both add new code for no gain, and caching risks holding a reference to a manager that is destroyed or replaced between scenes. Going through the class's own `Instance` on every access keeps the lookup as live as it is now. It also keeps the change a pure rewrite of expressions with no new members.

I am deliberately not touching `WelviRa.ManagerOperations.instance`. It uses a separate lowercase static and is not accessed through the generic base, so converting it is a different job. The comments and control flow in `OnGetHairstyle` and `OnGetBeardstyle` stay as they are, including the `else` branch in the beard path that the hair path lacks. This pass should not mix in behavioural cleanups.

Because the same pattern appears in many scripts, the conversion has to be applied consistently across the project, not only here. After the edits I want a project-wide search for the generic base with a type argument, to confirm nothing was missed. Mixing the two forms works, but it defeats the purpose. The base class itself still has to exist with its `Instance` property, because every manager presumably still relies on it.

Verification is mostly a clean compile plus a behavioural check of the purchase paths, since semantics should be identical. In the barber shop, a test should confirm three things. Confirming the owned style changes neither cash nor state. Confirming an unowned style with too little cash switches the game state to `OUTOFCOINS` and leaves cash and saved style untouched. Confirming with enough cash lowers cash by exactly the package price and persists the new style. Clicking a style should still play the click sound. The hospital purchase, HUD kit use and crash-menu buttons deserve the same spot check, so that each manager resolves to the same live instance as before.